The SysCodeInfoQuery view models still import namespaces they no longer use, such as the communication client factory, the data-service command factory, the framework and UI context namespaces and the plugin's own Util namespace. They also reach the shared context inconsistently through `this._Context`. These should be tidied so the plugin depends only on what it actually uses and compiles cleanly as the surrounding namespaces are reorganised.

This view model sends F112123_Request in two places through `this._Context.CmdManger.F112123_Command.Execute`. Both pass `MenuId = base.Parent.MenuId`, and the second also passes the exchange type. Nothing in the shown body appears to need `HSUCF.Communication.ClientFactory`, `PBOX.DataService.CommandFactory`, `HSUF.Framework.Context`, `PBOX.UI.Context` or `PBOX.SysCodeInfoQuery.Util`. The request types come from the Sdk namespaces and the context comes through `_Context`. I still need to check the parts of the file I have not read for any type from those namespaces before dropping them. The sibling view models and views in this plugin carry the same kind of stale imports, so I am cleaning them together.

I am writing the context access as plain `_Context` rather than `this._Context`. That form compiles whether `_Context` stays an instance member or becomes static. It also matches how the sibling view model calls `SetMenuId` and its F112020 and F112019 commands. Runtime behaviour must not change: the same commands fire with the same request fields and callbacks. So the checks are that the project builds without the removed imports, and that both F112123 calls still carry `MenuId` taken from the parent.